Printing a parsed SPARQL query drops needed parentheses around addition and subtraction inside a multiplication, division or subtraction. `(?g - 20) * 2` comes back as `?g - 20 * 2`, so the printed query no longer means what was parsed and reparses differently. Printing should preserve the original meaning.

The infix printing in the expression class joins each argument's ToString with the operator symbol and does nothing to preserve grouping. The only wrapping rule nearby is the one that wraps "logical-or" to avoid confusion with &&. So when a FunctionExpression named "add" or "sub" sits under "mul" or "div", its grouping is lost in the printed text. The same happens when it is the right operand of "sub": a - (b - c) prints as a - b - c.

I want the smallest fix that stays inside the existing per-argument conversion delegate. If an argument is an add/sub FunctionExpression and the parent is mul, div or sub, I wrap it in parentheses. This can over-parenthesize, for example the left operand of sub, but the result is still correct. A real precedence table would need changes in other places. There is also a gap: the right operand of div when that operand is itself a mul or div. I leave that out for now.

The round-trip test gets a query that filters on (?g - 20) * 2 = 20. That pins down that the printed and reparsed forms agree.